The field-parsing code that reads a field's number from a line like "{ 1 ;…" computes the number string twice, and the first result is thrown away. This dead work makes the parsing harder to read and maintain. It should compute the number once, with identical results.

Right now, `numberStr` is first set from `fieldPars[0]` with the "{" stripped and trimmed. Nothing reads that value. A few lines later it is overwritten with `elements[1].Trim()`, where `elements` is `fieldPars[0]` split on spaces. Only that second value reaches `Convert.ToInt32` and becomes `FieldId`. So the first assignment is dead. A reader could easily think the brace-stripping version is the one in use.

I'll drop the dead assignment and declare `numberStr` at the point where it takes the value from `elements[1]`. Behaviour is unchanged, and the existing comment still describes what the code does. I could switch to the brace-stripping form instead, since the code hints at it, but that changes behaviour. It deserves its own decision rather than being folded into a cleanup. A test should confirm that a line such as "{ 1 ; ; Name ..." still gives a `FieldId` of 1 and a `FieldName` taken from the third semicolon-separated part.